The print tests need to cover printing from the ADU drift-test dialog, which now goes through the regular print dialog instead of printing straight away. A tester wants a check that this dialog lists no documents and that OK produces a PDF holding the ADU test page with its maximum drift. The shared dialog helper cannot drive this today: it answers a dialog inside its own timer tick and then closes it at once, so a dialog that opens another dialog is never worked properly. The no-printer check should also catch any stray page, whatever its file timestamp.

Today ClickWithDialogs polls the open forms every 200 ms. When it finds a visible modal form other than the main window that it has not seen yet, it calls answer on it right inside the tick, closes the form if it is still visible, and stops scanning for that tick. It returns the list of forms it saw, which no caller seems to need. That works while every dialog is a leaf. The ADU print button now opens FrmPrint modally from FrmADU, and pressing OK there prints and may bring up a message box. If answer runs inside the tick, the nested modal loop it starts probably keeps the timer from seeing the next dialog, so that dialog is never answered and the test waits. The forced Close straight after answer is also a problem: it closes dialogs the test meant to work through their own buttons.

So I want answer to run after the tick returns. BeginInvoke on the dialog itself does this, and the timer stays free to spot whatever the answer opens. Any exception still goes into failure and is rethrown at the end, wrapped as before. A dictionary keyed by form stores when each dialog was first seen. The safety net becomes a deadline: a dialog still open 20 seconds after it was first seen gets closed, so the test still cannot hang. The helper becomes a Sub, because nothing reads the returned list.

Since the helper no longer closes dialogs, every answer has to finish its own dialog. Clicking BtnOK on FrmPrint already does that. Message boxes need an explicit dialog.Close() after their text is recorded. That applies to the answer used while opening the autotrend file, to the no-printer test, and to the new test. I could keep an automatic close for message boxes only, but having answer act like a user is clearer and keeps a single rule.

For the no-printer case, the check now uses NewestPdf(started, 3), with a start time one second back. That ties the result to file timestamps. A plainer check is to list PdfDir before the run, wait three seconds, and require the same set of files. Any new file then counts, whatever its date.

The new test builds a FrmADU and feeds three readings through OnPressureValueDetermined, in measured and set order: 4.1 against 4.0, 9.8 against 10.0, and 15.3 against 15.0. Those give drifts of 0.1, −0.2 and 0.3. It shows the form with the main window as owner and enables BtnPrint, as the end of a test run leaves it, then clicks the button. In FrmPrint it records whether PnlMiddle is visible and clicks OK. It should pin down four things: the panel is hidden, no message box appears, a PDF shows up within 30 seconds, and that PDF contains "ADU Test" and "Max Drift: -0.2/ 0.3 hPa". BtnPrint and the handler are private, so I reach them by reflection, as the other tests do.

One edge case to watch: printing outside a device read may reach code that touches Deklarationen.PRFrmMain while it is Nothing. The devicecom loop gets a null guard for that. I also need to check that the no-printer test's messages still come out as exactly one "The Printer is not available." once the answers close the boxes themselves.